When the host's interop returns variable info with no item list, building the variable view model crashes with a null reference instead of producing a variable that simply has no items. Such variables should load with an empty item collection.

In the view model, when _interop is set, I call GetVarInfo(address) and copy Name, MinVal, UnitName, Precision and the other fields onto the variable. Then I give it a fresh empty Collection of VariableItem_Iner and loop over var.Items.Length to copy each entry. VariableInfo is a struct, so var itself can't be null, but its Items array can be when the host leaves it unset. Reading Length on that null throws. The existing comment even admits the loop would throw in that case.

The smallest fix is to put a null check on var.Items into the loop condition. When Items is null the loop runs zero times and variable.Items stays the empty collection that was just created, which is exactly what I want. An empty array already behaves that way. I'll also update the comment so it says no items get added instead of saying it throws. A test should give an Items of null and check that the collection exists and is empty. A second test should give a populated array and check that every ItemName is still copied.